After an upload, the retract speed on the Tuning tab can stay computed for the lead that was showing before the upload, not the lead just read from the drive. It should read at the uploaded lead so that the tuning display matches the connected drive.

In the upload path of fclsFormMain, once the data arrives, OldDataUL() analyzes it and ScaleAll() scales and displays everything. The lead text box gets its uploaded value there, but the work that normally follows editing txtLead probably runs only from its LostFocus handler. If a user types another lead such as 0.500 and moves focus away, the derived retract speed in lblSpdRet is based on that lead. A later upload overwrites txtLead without that handler running, so lblSpdRet can keep the stale figure. I'll call InvokeLostFocus(txtLead, e) right after OldDataUL() and before ScaleAll(). That reuses the existing handler and its lead handling instead of copying the same logic into the upload path.

The test loop already checks each port. It should select tpgTuning, type 0.500 into txtLead, move focus to txtStroke, then upload again. After that, lblSpdRet should read 09.38 on COM1 and 05.68 on the other port, which are the expected values at the uploaded lead.